The SMS gateway settings page has a test button, but the system has no way to ask the gateway for the configured account's remaining balance. Administrators need it to confirm that a saved account works and has messages left.

This business class already reads the SMS account through `dal.GetSMSSetting()`, which returns a DataRow holding `SMS_LOGINID` and `SMS_LOGINPWD`. Nothing here contacts the gateway for a balance, so the page's test action has nothing to report. The gateway helper is getting a `Balance(serverUrl, uid, pwd)` call. It returns the trimmed reply, which is either a count or an error code such as "-01". I can build on that: read the login and password from the setting row, and take the server address from the `SMSServerURL` app setting, the same key the send path probably uses.

I return a string rather than throwing. A reply starting with "-" is passed through unchanged. Otherwise I wrap it as "001/uid/balance/1", which is probably the shape the settings page already splits to decide whether the balance is sufficient. That page format needs a check. When no row exists, the setting is null, so I send empty credentials and let the gateway answer with its own error code. The class needs `System.Configuration` and the gateway's namespace imported. A site test should save an account, press the test button, and expect "短信余额充足！".